The session tests build their graph data objects by hand-filling the names map with identity pairs for a fixed list of fields, and they initialise the graph metadata under the name "Monitor". That bypasses the names mapping the application actually uses for monitor data, so the tests can pass even when the real mapping or the "Monitors" setup is wrong. The tests should exercise the same names map and graph name that production uses, both for the aggregated graph and for the raw-data view of a reopened session.

Right now the graph helper and the raw-data check each create a TLra_Data and call NamesMapObj.AddStringPair(N, N) for a short fixed list. The helper lists "Event Name", "End Time", "Value" and "Acount", and the raw view lists the first three. Each then calls InitGraphMetaDataInfoObj on the "Monitor_meter" fact table with the name "Monitor". Because every name maps to itself, the test never checks how the real display names resolve to columns. The list also has to be kept in step with the select string, group-by and raw dimension items by hand. A typo like "Acount" only works because it appears in both places.

I want both places to take their mapping from the global metadata, so I'll use NamesMapObj.Assign(Mgr.GlobalMetadata.GetNamesMap("Monitors")) and pass "Monitors" as the graph name. I could put more entries in the inline list, but that keeps the test cut off from the configuration it should be checking. The reopened session has to use Mgr2.GlobalMetadata and not the first manager. That way the raw view proves the names map survives the reload, not just that the first session had it. I still need to confirm that GlobalMetadata.GetNamesMap exists and that the "Monitors" map has every name the test uses: "Event Name", "End Time", "Value" and "Acount". If the real map spells the count field differently, the select items will need adjusting.

The test should still assert that the reopened session's graph rows equal the original rows. The raw-data view should show the two loaded points with "End Time" as the raw dimension. Both now run through the real mapping.